The menu script for the game builds its PlayerPrefs keys and label text in a roundabout way. It creates throwaway strings such as "silah", a number turned into a string, and then joins them together. It also prefixes text with empty strings even when the value is already a string. This makes the weapon ownership and power lookups hard to read, and the same key is spelled differently in different places. Please tidy this up so each key is written plainly where it is used. Saved data must keep working exactly as it does now, with the same keys and the same on-screen text.

In `MenuControl`, several places build strings through temporary variables. `SilahKontrol` turns `aktifsilah` into `ste` and then appends "gucu" to make `stegucu`. It sets `sti = "silah"` once, and inside the loop over `silahSec` it builds `st` and `sti2` on every pass, only to call `PlayerPrefs.GetInt(sti2)`. The purchase method does the same thing with `st`, `steno` and `sileno` before calling `SetInt(sileno, 1)`. Separately, `gorevtext.text = "" + gorevne` puts an empty string in front of a value that is already a string, so nothing is gained. None of this is wrong in behaviour, but the logic is hidden behind names that carry no meaning. It also makes it hard to see that the ownership key read in `SilahKontrol` and the one written on purchase are the same key, "silah" followed by the index.

My plan is to inline each key as a single expression: `aktifsilah + "gucu"`, `"silah" + i` and `"silah" + no`. C# concatenation turns the int into a string in the same way the intermediate variables did, so the keys that result are identical. That is the critical point, because the PlayerPrefs data players already have on their devices must stay readable. I'm not adding a helper for building the keys. There are only two call sites for the ownership key, and a helper would go beyond what's needed. For `gorevtext`, assigning `gorevne` directly gives the same text, because `GetString` returns an empty string rather than null when the key is missing.

I'm leaving the `"" + PlayerPrefs.GetInt(...)` labels as they are, since there the empty string is what converts the int to text. Because this is a pure refactor, nothing else in the file needs to change. The check worth making is that a weapon bought through the purchase method still shows as owned in the `SilahKontrol` loop, and that `aktifdamage` still comes out to the stored power plus the weapon index.